The Dispose method that writes a user's per-class field view files uses one-letter local names: `n` for the file-name suffix and `L` for the list of bracketed column names. These names make it hard to see what the "View1/View2" and "ViewSql1/ViewSql2" files depend on. The same kind of names appear in the related view and field code. The locals should have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same files at the same paths with the same contents.

Dispose currently reads the fields chosen in Model_View for a class, type, list type and user. It writes them as an XML schema file, then writes a select statement built from those field names against the prefixed model table. The local `n` holds the file-name suffix: "2" when ListType equals "1", otherwise "1". `L` collects each FieldName wrapped in square brackets. Nothing is broken. The problem is that these names say nothing, and the suffix rule matters: the ClassDel cleanup builds the same names when it deletes the files, so a reader needs to see at a glance that `n` is a suffix and not a count.

I'm renaming `n` to `suffix` and `L` to `columns`, and nothing else. The conditional, the FileName format, the SQL text and the calls to WriteXml and WriteAllText stay exactly as they are. I'm not pulling the suffix rule into a shared helper, even though ClassDel repeats the logic. That would change structure across files, and this pass is meant to be purely names. The companion files get the same treatment: `T`, `L`, `M`, `F`, `s` and `v` become names such as `fieldIDs`, `users`, `ModelID`, `placeholders` and `view`, including where comments refer to them.

The edge cases stay as they are: a ListType other than "0" or "1" still gives suffix "1", and an empty field list still yields "Select  From [...]". A test can pin the behaviour by calling Dispose with ListType "1" and with "0" and checking that the files produced end in View2/ViewSql2 and View1/ViewSql1. It should also check that the SQL file lists the bracketed field names joined by commas, the same output as before the rename.